On the readings form, typing a value into the found fields for rows 10, 11 and 12 does not update the calculated error for those rows, though it is expected to update live as it does elsewhere. Users see stale error figures and may record wrong results. Editing any of these three found values should refresh the errors right away.

In the designer setup, numFound10, numFound11 and numFound12 are wired to EnterFound on Enter and to ReadingKeyDown on KeyDown, but nothing fires when their value changes. So editing them never triggers the error calculation. I suspect the lower-numbered found controls already subscribe to CalculateErrors through ValueChanged, and these three were missed when the extra rows were added. I should confirm that in the designer file before I rely on it. The fix that matches the surrounding code is to attach the existing CalculateErrors handler to ValueChanged on each of the three controls, in the same place the other events are hooked. I prefer that to calling the calculation from ReadingKeyDown, because key handling misses spin-button clicks and values set from code.

CalculateErrors has to accept a plain EventHandler signature, and it has to cope with row 10–12 values even when related allowance fields such as txtAllow11 and txtAllow12 are empty. A test should change each of the three found values, both by typing and with the spinner, and check that the matching error updates.